Several fields in the per-tick input struct carry doc comments that only restate what the declaration already says: that AltitudeM is a double, that Grounded is read each tick, that WingFlex is a two-component vector. They add noise without explaining anything. Drop them so the documentation that remains is worth reading.

The input struct in the BrireRa namespace has a mix of doc comments. The one on Dt earns its place because it says per-tick rates are scaled by it. The others repeat the declaration. AltitudeM's comment notes it is a double, which the type already shows. Grounded's says it is read fresh each tick like every other input. WingFlex's says it is two components in one vector, which is just what Vector2 means. Comments like these go stale without anyone noticing and hide the ones that carry real information. I am removing those three and keeping Dt's summary. The fields themselves stay as they are, so there is no behavioural change and nothing new to test beyond checking that it still builds.

The VaporConstants struct and the angle-of-attack input block have the same kind of comment, on WingScale and on the BodyCover, CanardCut, SheetCut line. I am clearing those too for consistency. Callers are unaffected.